When a project first starts, the resource scan ends after the Entities browser has already loaded. Types added to the project after that point do not appear in the browser until the editor restarts. The browser should list newly scanned types, such as a template collection copied into the project, while the editor is running.

Today the client registers "OnResourceChange" with CallThreadPolicy.AnyThread. OnResourceChanged therefore runs on whatever thread the remote call arrives on. It then fans out to the change monitors, which are the editor's browsers, and those touch UI state and their models from a background thread. Separately, the Entities view queues changes and only treats Modified as something to add. Scanned-in types arrive as Added, so that view needs to key on Added instead. That fix lives in the other file.

I want these callbacks to run on the main thread whenever the program has one. I can't force MainThread unconditionally, because headless programs such as the resource server tools probably have no main dispatcher, and the call would never be delivered. So I choose the policy by whether RemoteCallManager.GetMainDispatcher() returns something. "OnResourceNeedsReload" stays on AnyThread. The test should open the Entities browser on a copied example project, wait until it lists templates.example.Light, copy the template to a new file, and check that templates.more.Light appears without a restart. To support that, RunLua needs to accept a project path and give it its own settings directory.